The map control code carries a lot of casts and temporaries that do nothing. Examples are a `(double)` on a legend value and a repeated `((MapItem)shape)` every time a bubble's attributes are read. They add noise to the compiler and analyzer output and make the bubble and legend code harder to read. I want these spots tidied so the code says only what it needs to. Bubble positions, values and tooltip fields must stay the same, and so must the size legend values. The same kind of tidying is being done in the neighbouring map files.

Two places in this file carry casts that add nothing. The size-legend loop builds a `SizeLegendItem` for each value, sets `Text` from `val.ToString()` and assigns `Value` through an explicit `(double)val`. The bubble loop builds a `BubbleData` from each shape's coordinates. It then reads `Value` from the shape's attributes for `bubbleData.Val` and for `Field1` through `Field10`. Every one of those reads first wraps the shape in `((MapItem)shape)`, which is eleven identical casts in a few lines. The code works, but the casts are redundant. `shape` is probably already of a type that exposes `Attributes`, and `val` is probably already a `double` or something that converts to one implicitly.

One option is to hoist a single `var item = (MapItem)shape` above the loop and use that. That still keeps a cast that the static type probably does not need, so I prefer to drop the casts outright and let the compiler confirm the members resolve. If `shape`'s declared type does not expose `Attributes`, or `val` only converts to `double` explicitly, the build fails at once rather than misbehaving quietly. Either case would need a look at the declarations before going further. Where `val` is an integral or single-precision number, an implicit widening to `double` gives the same value the cast gave.

The runtime check the cast provided also goes away. A cast down from a base type could throw if the shape were not a `MapItem`. If the static type already guarantees it, that throw could never happen, so nothing observable changes. I will keep the quirk the comment describes as it is: entry 0 is read by `bubbleTooltipAttributes[index]` and the others by `attr`, with only the first ten entries used. The `Convert.ToDouble` on the bubble value also stays, because the attribute value is probably an object whose underlying type varies.

The other map files get the same treatment. That covers an unused exception variable, one-use locals that are folded in, a pointless `Select`, redundant string casts, and the `IDisposable` dance around `Dispose`. These are worth reviewing in the same pass. A test should pin down that a bubble layer built from a shapefile gives the same `Lat`, `Lon`, `Val` and tooltip fields as before. It should also check that the size legend items carry the same `Value` and `Text`, and that the project builds without new warnings.